Clicking a day view's more button, which marks appointments scrolled out of sight, does not bring them into view. It should scroll the rows so the hidden appointment's time comes first, on the same day, so the user actually sees what the button points to.

Right now nothing acts on a click of a day view's more button. A generic "go to that day" action, which sets the control's Start to the target date, is fine for views that show whole days. In the day view, though, changing Start alone leaves the rows scrolled where they were, so the hidden appointment stays hidden. I plan a base more-button command that holds the cell's interval, its resource and a target view start, and wraps the navigation in BeginUpdate/EndUpdate. Its default PerformNavigation only sets Start to the target date. A day-view subclass overrides it to also set TopRowTime to the target's time of day.

That time has to be clamped into the day view's VisibleTime, because a start earlier or later than the visible range cannot be scrolled to. A shared CalcActualTime handles this. I am also adding AllowScrollAnimation, which defaults to false, and a ShouldAnimatePosition flag, since the control shows each new position at once.

The test uses storage created without timers, a 600 by 400 control starting on 2 March 2026, and an hour-long hidden interval at 15:00 with no resource. It should pin that TopRowTime becomes 15 hours and that Start stays on the same date.